On a device whose language uses a decimal comma, such as German, unit stats loaded from the config come out wrong. A crit chance of 0.05 is read as a much larger number, so every hit becomes a crit. Resistances, weapon range radius and bullet speed are misread the same way. The config's numbers should mean the same thing whatever the device's regional settings are, so that battles play identically everywhere. Fighters hired in mission 1-7 should deal their normal damage on a German-locale device, and no blow should crash the battle.

When `UnitsManager` reads a creature's entry, it turns several decimal fields into floats. These are `critChance`, the five resistances (`meleeResist`, `rangeResist`, `explosionResist`, `fireResist`, `poisonResist`), and for ranged units `rangeRadius` and `bulletSpeed`. Each one is turned into a string, every comma is replaced with a dot, and the result goes to `Convert.ToSingle` with no format provider. The replace tells me someone meant the text to always carry a dot as its decimal mark. But the parse that follows uses the current culture, and that undoes the intent.

Under a German culture the dot is the group separator and the comma is the decimal mark. So after the normalisation, "0.05" probably parses as 5, with the dot skipped as a thousands separator. A crit chance of 5 is a guaranteed crit, and resistances and bullet speeds are inflated the same way. On an English-locale machine everything looks fine, which is likely why this has gone unnoticed.

The fix is to keep the dot normalisation and parse with `CultureInfo.InvariantCulture`. Then the normalised string is always read with a dot as the decimal mark. I could instead replace dots with the current culture's separator, or change the thread culture at startup. The first is fragile and still lets group separators interfere. The second reaches far beyond this loader and could change how other text in the game is formatted. Passing the culture at each parse is narrow and says exactly what the config format is. It needs `System.Globalization` imported.

`AoeX` and `AoeHalfZ` go through `Convert.ToSingle` on the raw dictionary value, not on a string. If the config parser already hands back doubles there, culture never enters into it. If it ever hands back a string, the same problem would apply, so I should look at what those values really are. The integer fields (`damage`, `moveSpeed`, `needAmmoToShoot`, `charges`, `bulletDamage`, `ammoOnReload`) have no decimal mark to misread. `IdleCount` is a cast from `long`, so it is also unaffected. Other loaders in the project that use the same ToString-replace-ToSingle pattern probably have the same problem and are worth a search.

On edge cases: a value already written with a comma in the config still works, because the replace turns it into a dot before the invariant parse. A value with no fractional part parses the same as before. Under the invariant culture a dot can no longer act as a group separator, so a value like "1.000" now means one, not a thousand. That matches what the config author would mean.

The test should run a real battle under a German locale. The existing mission 1-7 test, which hires the farmer, builder, Carlos, the chopper and the jailer, can be wrapped in `SocialTests.WithSetting("LC_ALL", "de_DE.UTF-8", ...)`. The expected hit values stay as they are: the farmer's shot 12, the builder's blow 14, the chopper's 20, the jailer's 18 and Carlos's 24. If crit chances were misread, those numbers would come out boosted, so the fixed values show that the decimal comma changes nothing. The test comment should say that the device speaks German and that a crit chance of 0.05 is not a sure crit.